The sprite sheet class in the Aquarium code names its "frames per row" field `colons`, which reads as a misspelling of "columns" and confuses anyone reading the frame-lookup math or the comment that explains it. Please give the public field a name that says what it holds, and keep the frame indexing and drawing behaviour exactly as it is today. Any caller that reads the field will then use the new name.

The `sprite` class works out how many whole frames fit across a row as `spr.Width/w`. It stores that in the public field `colons`. It then uses that field to find the last frame index as `colons * spr.Height / h - 1`. Both `Draw` overloads use it to turn a linear frame index into a source rectangle, with `index%colons*w` for x and `index/colons*h` for y. The arithmetic is fine. The problem is only the name. "colons" means nothing here and sits beside a comment about whole frames per row, so the obvious fix is to call it `columns` everywhere it appears.

I am doing a plain rename and not turning it into a property or making it private. The field is public, and changing its access or shape would be a separate decision with effects on callers. A rename keeps the integer division, the leftover-pixel behaviour on the right edge and the `c_sprite` result exactly the same. The same goes for both the byte-transparency and the Color `Draw` paths. The constructor sets the field and three drawing expressions read it, so all of those need updating together. Because the field is public, other code may refer to `colons`, and I still need to search the project for it. A rebuild will flag any spot I miss. A useful test builds a 256x128 sheet with 64x64 frames, checks that `columns` is 4 and `c_sprite` is 7, and checks that index 5 maps to the source rectangle at (64,64).